The SVD helper in MathNetHelpers fails to compile against the newer MathNet.Numerics we are moving to, because it reaches the linear algebra provider through an entry point that no longer exists. We need it to build and keep computing the same decomposition so the new signal-processing and statistics code can use the updated library.

Inside svdLock, the helper creates a DenseMatrix for vT and then calls Control.LinearAlgebraProvider.SingularValueDecomposition on the raw Values array of svdMatrix cast to DenseMatrix, passing the row count and the other dimensions. In the newer MathNet.Numerics, provider access has apparently moved from Control to LinearAlgebraControl.Provider in MathNet.Numerics.Providers.LinearAlgebra. That is probably the only reason the call breaks. The fix is to swap the entry point and add the using directive for the new namespace. The arguments and the surrounding lock stay exactly as they are.

I could rewrite this with the high-level matrix.Svd() API instead. I would rather not, because the helper works directly on the raw array to avoid allocations, and changing that goes beyond what the migration needs. The remaining uses of the old Control API across the project still need a look. A test should check that the singular values and vT from this helper match matrix.Svd() on a small matrix.